The homologation documents that the suite builds are e-tickets, e-ticket notes, e-invoices and invoice notes. All four currently declare that their line amounts are net of VAT. That is wrong, because the VAT is taken out of the line amounts, which means the lines are stated gross. The indicator therefore contradicts how the totals are actually computed, and the documents misrepresent themselves to whoever validates them. All four builders should declare the line amounts as gross, so that the indicator matches the totals. A homologation test should assert this on the ticket.

Each builder in this homologation code sets the amounts indicator on the identification block. That covers the e-ticket builder with type n101, the note builder for tickets that takes a tipoCFE, the e-invoice builder with type n111, and the note builder for invoices. All of them set MntBruto to n2, and the trailing comments name the field indMntNeto. The totals logic pulls the VAT out of each line amount, so the lines are really gross figures. A receiver reading n2 would treat them as net and add VAT on top again. The indicator has to say n1 in every one of these builders.

Changing only the enumeration value is the cleanest fix. I could instead rework the line and total calculations so that the lines really are net. That would be far more invasive, and it would go against the intended approach of extracting VAT from gross lines. I considered moving the MntBruto assignment into a shared helper, but the ticket builders use IdDoc_Tck_MntBruto and the invoice builders use IdDoc_Fact_MntBruto. They are distinct types, so a one-value change in each of the four places is simpler. Both note builders receive their tipoCFE from the caller, and the fix applies no matter which note type is passed. The deferred-date branches in the ticket and invoice builders are untouched. The inline comments still name indMntNeto. That name probably comes from the homologation checklist and identifies the test case, so I'll leave those comments as they are.

I should check whether any other code compares MntBruto or assumes n2, such as totals validation or a serializer default. A test should pin the behaviour down. In the existing ticket test, after the totals assertions, MntTotal equals the basic-rate net plus its VAT. I'll assert that ticket.Encabezado.IdDoc.MntBruto equals IdDoc_Tck_MntBruto.n1, with a comment explaining that the VAT is taken out of the lines. Similar assertions for invoices and notes would be worth adding.